Creating a new team account sends the wrong game index. The R_GAMEACCOUNT_CREATE request takes the game index from a global value rather than from the player's stored personal info. The account-create request should carry the player's own game index, so the server creates the account for the right game.

When the team create scene builds R_GAMEACCOUNT_CREATE, it starts the packet and sets AES encryption. It then serializes Global.m_GameIndex, followed by the Hive vid, uid and did. The player's game data already holds the game index in LEVEL_MANAGER.m_GameDataStorage.m_PersonalInfo.m_nGameIndex. The global is probably not set, or not kept in step with it, on the path that reaches team creation. The surrounding comment says the field order is what the server expects. So I keep the field order and its position and only change where the value comes from.

I still need to check that m_nGameIndex has the same type as Global.m_GameIndex. If it does not, the serialized width changes and the packet layout breaks. I also need to confirm the personal info is filled in before this request goes out. A test should run the login flow that ends in team creation and check that the create request carries the personal-info game index in that slot.